The trade service client can still be built from a named endpoint configuration, which depends on config-file lookups. Those lookups are not reliable everywhere the client runs. Callers should build the client only from an explicit binding and endpoint address, or with the parameterless constructor, so setup is predictable.

UmpsTradeServiceClient currently has three constructors keyed on an endpoint configuration name: one with the name alone, one with a name plus a string address, and one with a name plus an EndpointAddress. Each passes straight to the base client and resolves binding details from configuration. Besides these there are the parameterless constructor and the one taking a Binding and an EndpointAddress. I want to stop supporting the configuration-name path, so I am deleting those three overloads and leaving the other two as they are.

I could keep the overloads and mark them obsolete, but that still invites callers to depend on configuration. Deleting them makes any remaining use fail at compile time. Any code that calls them, probably in other files, has to move to the Binding/EndpointAddress constructor. That means building the binding somewhere explicit. A build of the whole solution should show any caller I miss. A test should construct the client with an explicit binding and address and check that the endpoint address is the one passed in.